The SLGraphScheduler sources carry small code-quality warnings that add noise to static analysis and code reviews. Examples are a local that is assigned but never read, a PascalCase local that looks like a property, redundant (int) casts on MessageCodes arguments to XmlHelper.AddErrorDescription, and similar leftovers in the sibling files. I want these cleaned up without any change in behaviour. Error codes, waiting intervals, returned results and the XML that is produced must stay exactly as they are, so the warning list gets shorter and real problems stand out.

In this file the constructor stores the result of AppendChild in xmlRoot, but nothing reads it. The document is only serialized through XmlHelper.WriteToString, so I can drop the assignment and keep the call. The checking thread function declares a local WaitingTime in PascalCase, which reads like a property or field. I'm renaming it to waitingTime at its declaration, at its reassignment to 30 * 1000 inside the OpenSession branch, and in the StopCheckEvent.WaitOne loop condition. The values stay 10000 at the start and 30 * 1000 after a session attempt, so the timing does not change.

In both graph-load paths the duplicate-name error is reported with (int)MessageCodes.GraphLoadFailedExist. Sibling files already pass MessageCodes values to AddErrorDescription directly, for example MessageCodes.InvalidResult. That suggests an overload taking the enum exists, so I'm passing the enum there too instead of keeping the cast. I probably need to confirm that the overload writes the same numeric code as the int version. If it formats the name instead of the number, the XML result would differ and the cast would have to stay.

The same cleanup goes through the other files: unused locals, clearer names such as serverAttribute and xmlAttribute, String.Format calls with no arguments, redundant parentheses and casts, and a literal 2 replaced with MessageCodes.InvalidRequest. That last one is only correct if InvalidRequest equals 2, which I still need to check. None of this should change behaviour. A test should pin down that loading a graph whose name already exists returns false and carries the same error code and text as before. It should also check that the serialized GraphManager document is unchanged.